Packers are always launched from the galroza packer assembly, whatever exchange the worker trades on. A packer for an okx worker, for example, gets the wrong program. The packer should be the one that matches the worker's type.

A second problem: the periodic status refresh wipes the worker process counts. Workers that are running then look stopped until the next process scan, which can trigger false restarts or zombie reports. A running worker should stay counted as running across the status refresh.

Right now `ExecutePacker` takes a `workerType` but ignores it. It hard-codes "galrozaPacker.dll" both in the logged argument string and in the `ArgumentList` it hands to dotnet. The fix is to build the assembly name as workerType + "Packer.dll" in both places so the log and the real launch agree. While I'm in there, I'll dispose the started `Process` with `using`. The method only needs the handle to check for null, so there's probably no reason to keep it around.

The worker-state bug is in `UpdateWorkerStatus`. Once the Quotes folder exists, it calls `Global.workerState.CheckPrepare()`, which zeroes the process counts. Nothing refills them until the next scan, so anything reading `IsRunning` in between sees stale zeros. Only the process scan knows what is actually running, so the status pass has no business resetting those counts. I'll drop the call rather than try to re-scan from there.

In the state test, p1's worker trades on okx. So I'll copy the galroza packer build to okxPacker.dll, start p1, and confirm with `pgrep -f` that "okxPacker.dll p1 T1" is alive. That needs a small helper next to `Kill` that returns pgrep's exit code. For the status side, I'll register and start a second worker zw2 alongside the unregistered zombie zw1, then run the ten checks. After that I create Quotes, because without it `UpdateWorkerStatus` returns early and the check proves nothing. Then I call `UpdateWorkerStatus` and assert zw2 still counts as running. The cleanup patterns have to widen to "Packer.dll p[12] T1" and "zw[12]" so both packer names and both workers get killed.